In the AI's power-bidding logic, the list of all players other than the AI player is named as if it held only "non-vassal" players. That is misleading: the list is built only by excluding the current player's account, and nothing filters out vassals. Someone reading the bid comparisons could easily conclude that vassals are left out of the lowest-pool and highest-pool checks. I want that name to say what the list actually holds, with no change in behaviour. This fits the wider effort to give misleading or cryptic names in the AI code accurate ones.

Right now `otherNonVassal` is built from `match.TurnOrderedPlayers` with a single filter, `a.AccountID != player.AccountID`. It is then used in two places. The first is the branch where the combined power pool count is below `wlCapacity`. There the code checks whether any player tied at the lowest pool sits ahead of us on the Iron Throne track, and if so bids `lowestPool`, otherwise at most `lowestPool + 1`. The second is the later `else if`, reached when no other player has more than `startI` power. There it takes the max pool among the others and either matches it or caps the bid at `max + 1`, depending on throne order. Neither place treats vassals differently, so the name describes a filter that does not exist.

The fix is a rename to `otherPlayers`, which is what the list is. The other option the name hints at is to actually leave vassals out. That would change how the AI bids, it is a design question, and it is not what I was asked for. So I am renaming only. The new name does not shadow anything. The lambda parameters named `player` in the second use already shadow the outer `player`, and that stays as it is, since the rename does not touch those lambdas. I need to update every reference in the method: the declaration, the `Exists` check on the lowest pool, and the three uses in the final branch.

No behaviour should change. An existing or quick test is enough: give the bid function fixed pool counts and throne positions, and confirm it returns the same `thisAmt` as before, both in the under-capacity branch and in the final branch. The same kind of renames in the nearby AI files, such as `powerCount`, `friendlyAhead` and `enemy`, follow the same goal.